Every error handler in the forms, controls and modules builds its "NATIVE EXCEPTION INFO/STACK" report by calling the .NET framework's Marshal.GetExceptionPointers directly inside the catch filter. That ties dozens of handlers across several projects to one framework API, so any change in how exception pointers are obtained means editing every handler by hand. The capture should instead go through the shared error-handling module that already owns FilterNativeException and LogError. Logging and the decision about which exceptions get caught must stay exactly as they are.

Today each handler has the same form: a Try block whose Catch carries a When clause that calls FilterNativeException with the result of System.Runtime.InteropServices.Marshal.GetExceptionPointers() and a string passed by reference (sSTACK in this form, sNativeInfo, nativeError, sMsg and others elsewhere). As the comment in the first handler says, the filter runs before the stack unwinds, so FilterNativeException can fill that string with native detail while the exception is still in flight. When it returns False the exception is not caught there. When it returns True, LogError is called with the managed stack trace and the native text, passing True or False as the last argument depending on the handler.

The problem is that the pointer capture depends directly on a framework call that is spread across every handler. FilterNativeException and LogError already live in DravoNo.modOTError, so the piece that reads the exception pointers should live there too. Then there is one place to change or adapt it, probably to deal with how the runtime supports that call, without going back through every form again.

I'm keeping the change mechanical. Each handler swaps only the argument expression for DravoNo.modOTError.GetExceptionPointers() and leaves the When clause, the by-reference string, the LogError call and its last argument as they are. I'm not wrapping the pattern in a new helper or rewriting the handlers to use plain catches. That would change when the native stack is collected, and it would turn a lot of small edits into a behaviour change. I qualify the call fully with the DravoNo namespace instead of relying on imports. Several projects have their own modLocalize, and frmAllocation already calls modOTError.FilterNativeException by name, so the full name removes any doubt about which module is meant.

The module member needs some care. It has to return the same type FilterNativeException expects, and it must be safe to call from inside a filter. That means it must not catch or throw anything itself, because that could replace the exception whose pointers we want. It should be a thin pass-through to whatever actually reads the pointers, and I still need to confirm it exists in modOTError with that signature. A few call sites, such as frmTradeThrottle and ctlProfitCurves, call it without parentheses, and VB accepts that for a parameterless function, so they can keep that form. One handler in each modLocalize has an empty Try body, and it still needs the same edit so that nothing in the solution refers to the framework call afterwards.

Beyond this form, every project that uses the pattern needs the same change: frmTradeThrottle, CCustomDataCache, both modLocalize modules, ctlProfitCurves, frmDataNotCurrent, frmAllocation, frmOptionDistance, and whatever else a solution-wide search for Marshal.GetExceptionPointers turns up. Each of those projects must reference the assembly that holds DravoNo.modOTError, which needs checking where it isn't already used.

A test should throw a managed exception inside a handler such as the Cancel or Apply click on frmEditCondition. It should check that LogError still gets the managed stack followed by the "NATIVE EXCEPTION INFO/STACK:" section, and that the section is filled in. A second case should check that when FilterNativeException returns False the exception still escapes the handler. A build-level check that no source file still calls the framework method directly would stop the pattern from creeping back.